Rebuilding the dictionary from its stored key and value lists throws as soon as a key appears twice, and the whole load fails. In index mode, entries are also dropped whenever the keys list is shorter than the values list. Loading should tolerate duplicate keys and keep every value.

Both rebuild paths loop up to Math.Min(keys.Count, values.Count) and call this.Add(keys[i], values[i]). Add throws when a key already exists, so one repeated key in the serialized lists aborts the rebuild and leaves the dictionary partly filled. Assigning through the indexer, this[keys[i]] = values[i], overwrites instead, so the last value for a key wins. I could check ContainsKey and skip repeats so the first value wins. But the indexer is simpler and gives one consistent rule in both places. The path that takes no flag gets the same fix.

The useIndex branch probably builds keys from the loop index and never reads the keys list. Capping it at keys.Count then truncates values for no reason, and an empty keys list loads nothing. I still need to confirm that loop body before making the count values.Count when useIndex is set. Tests should check three cases. Duplicate keys load without an exception and keep the later value. Index mode with an empty or short keys list loads every value. Key mode still stops at the shorter of the two lists.